Coins outlive their run. A Loop Drive coin still gets placed after the player leaves the game, for example while the menu is open after Escape. Coins from an earlier run also stay active into the next one, including after Restart or a mode switch. Each run should show only its own coins, and nothing should spawn outside a Loop Drive run.

GenerateCoins places the new coins without touching the ones already active in the "Coin" pool. So after Restart, or after going from Car vs Cops to Loop Drive, old coins stay on the ground next to the new ones. In the respawn coroutine, the guard for "not in game, or not Loop Drive" only does `yield return null`. That delays by one frame and then falls through to the respawn check anyway, so a coin appears while the menu is up. I'll start GenerateCoins by deactivating every coin in PoolManager's "Coin" pool. EnemyManager.ResetEnemy does the same for cops, because Restart skips the panel that hides them.

In the guard I'll use `continue` instead of stopping the coroutine. That way it keeps running and picks up again when a Loop Drive run starts. I still need to confirm that the interval wait sits at the top of the loop. If it doesn't, `continue` would spin without yielding and hang the game.

A test should check three things:
- After Escape and a few seconds of waiting, no coin is active.
- After clicking Start, exactly one coin is active.
- Switching modes leaves no stale coins behind.